In the advice-approval view, when a 沪深 strategy has no entrust-amount offset (offset mode other than '1' or '2'), the panel stops before filling its price section. Boxes 8 to 13 then keep whatever the previously shown strategy put there, so reviewers see another strategy's price mode and withdraw time. Each strategy should always show its own price details, with its offset box reading "--".

In the method that fills PanelForStrage2 from a strategy's params (setShszStrageParams), the offset-mode branch handles '1' and '2'. Any other mode falls into an else that returns early. That early return skips everything from "价格模式" onward, so oLabelTextBox8 through 13 are never rewritten and keep the last strategy's values. This only shows when a panel is reused, for example after viewing strategy 102. I'll drop the early return and let the else put "--" into the offset box instead. Which box holds the offset depends on the amount mode: oLabelTextBox4 when amountMode is '1' or 'c', otherwise oLabelTextBox5. Then the price section runs as it does for the other modes. I want the fall-through rather than copying the price code into the else, so that one path fills boxes 8 to 13 for every mode.

The test needs the stale-state case. After 102's strategy is shown, I'll take the single PanelForStrage2 on strageTabPage and feed it a param with EntrustAmountMode '1', EntrustAmountOffsetMode '0', EntrustPriceMode '3' and WithdrawTime 30. Then I'll assert that oLabelTextBox4, 8 and 12 read "--", "行情价委托" and "在不成交30秒后". That shows both the offset placeholder and a price section freshly filled for this strategy.